Each time the grid's separator lines are painted, the paint code creates a new DimGray pen and solid brush and never disposes of them. Repeated repaints keep piling up undisposed GDI objects. The separators should look exactly the same without leaking anything on every paint.

Both paint handlers in this file start by building a Pen with new Pen(new SolidBrush(Color.DimGray), 1.0f). They then draw the vertical separators at x = 85, 181 and so on, from y 15 to 60. Neither the pen nor the brush is disposed, so every paint event leaves two GDI handles for the finalizer to clean up. Paint fires often, so this adds up.

I could wrap both objects in using blocks. But the pen is a plain one-pixel DimGray, and the stock Pens.DimGray is the same thing: the framework caches it, and it has a width of 1 by default. Assigning Pens.DimGray to p keeps every DrawLine call as it is and removes the allocation entirely. The one catch is that stock pens must never be disposed or changed, so I need to check that nothing later in either handler calls p.Dispose() or sets a property on p. A test can't see GDI handles easily. The thing to pin down is that both grids still paint without throwing.